The control library no longer builds. In the time ruler control, the calls that create the text for the tick labels and the centre timestamp use an unqualified `FlowDirection.LeftToRight`. The compiler probably can no longer tell which `FlowDirection` is meant. The same error appears in other controls in the library, such as the angle scale. I want these controls to compile again with no change to how they look. The ruler should still draw its "HH:mm" tick labels and its centre "yyyy-MM-dd HH:mm:ss" label left-to-right, in Verdana, at the same sizes and colours as before.

The ruler paints itself through a `DrawingContext`. It walks left from the middle while `tempPosition > 0` and right while `tempPosition <= this.RenderSize.Width`. At each step it builds a `FormattedText` with the "HH:mm" label in Verdana 10 with a white brush, then draws the text and a short tick line. `DrawMidText` does the same for `MidTime` in Verdana 11 using `hintBrush`, then draws the baseline and the orange centre line. All three `FormattedText` calls pass `FlowDirection.LeftToRight` unqualified. That bare name is now the problem. The likely cause is that a second `FlowDirection` has come into scope from a reference or using elsewhere in the build. Since this class is a WPF element that also has a `FlowDirection` property, lookup can no longer settle on a single type.

I could add a `using FlowDirection = System.Windows.FlowDirection;` alias at the top of the file. I could also track down and drop whichever import brings in the competing name. The alias hides the intent, and removing the import may break other code that needs it. Writing `System.Windows.FlowDirection.LeftToRight` at each call site is explicit and purely local. It also matches how this file already spells out `System.Windows.Media.Pen`. It changes nothing at runtime, because the resolved enum value is the same one the code always meant.

Only the three call sites in this file need touching: the left loop, the right loop and `DrawMidText`. The angle scale control's `FormattedText` call needs the same treatment. The rest of the build is failing for its own reasons and probably needs separate fixes. Examples are the message type and level enum members, the `SystemMsgEventArgs` construction and the tree node child list calls. I should check the whole solution compiles rather than assume this file is the last error.

There are no new edge cases, because the loop bounds, the fonts, the brushes and the positions all stay as they are. The useful check is that the project builds cleanly. After that, a rendering test or a visual check should confirm the ruler still shows left-to-right tick labels on both sides of the centre and the full timestamp next to the centre line. If snapshot tests exist for these controls, their output should be identical.